The UnlockForm layout code is cluttered with redundant casts to Control every time a child control is added to the form. We want these removed so the form setup reads like ordinary hand-written WinForms code and matches the cleanup being done in the other dialogs.

In UnlockForm's layout setup, each child (lblName, txtName, lblKey, txtKey, btnUnlock, btnCancel) is passed to this.Controls.Add with an explicit (Control) cast. These fields are labels, text boxes and buttons, all of which already derive from Control, so the cast is an implicit upcast the compiler performs anyway. It adds noise and does nothing. I'll drop the casts and keep the calls in the same order, because the order of adds sets the z-order and tab sequence, and I don't want to change either.

The same cleanup is happening in NagForm: casts to Control, Image and IWin32Window come off there too. Other dialogs probably carry the same pattern and still need a look. There is no behavioural edge case here, because overload resolution stays on ControlCollection.Add(Control). The check is that the project still compiles and the unlock dialog lays out and tabs exactly as before.